The "axis" host command cannot drive axes whose names contain a space, such as "Mouse X" and "Mouse Y". Because of this, the scenic camera test sets those axes by hand instead of going through the command. Tests should be able to script any axis through the host command, in the same way they already script holding and releasing keys.

Right now the "axis" case splits its argument on every space. It takes piece 0 as the axis name and parses piece 1 as the value. For "Mouse X 20" that gives the name "Mouse" and tries to parse "X" as a float, which fails. So the scenic test cannot use the host command. It calls Input.SetAxis directly, bypassing Rewired and the one-frame step the command performs. I will split at the last space instead. Everything before it is the axis name, and everything after it is the value. The value never holds a space, so this works for any axis name. A limited split count would not help, because the name has to absorb all the earlier spaces. Names without spaces still parse as before. An argument with no space at all would give LastIndexOf a result of -1 and break Substring. That case is malformed anyway.

In the test I switch the two mouse axes to game.Host.Execute("axis Mouse X 20") and the same form for Mouse Y. I also drop the now-unused Input alias. The existing assertion on the CameraPivot euler angles then checks that the multi-word names reach the axes through the command path.